The modal dialogs in the client UI, such as the database connection dialog, are created, shown and then just left behind. Their window handles and controls are never released, so resources pile up over a long session. Each dialog should be cleaned up once it has been shown and its result read.

In `DBVerbindung._Anzeigen`, a new `DBVerbindung` is built from the connection parameters. The method sets its title and formats the help labels with `ProduktName`, and then probably shows it modally and copies values back into the ref parameters. A form shown with `ShowDialog` is not disposed when it closes, so every call leaves a hidden form and its Infragistics controls waiting for the finalizer. The fix is to declare `mDialog` with a C# 8 using declaration. It is then disposed when the method exits, which comes after any values are read back. I prefer this to a block-form using here because it does not re-indent the whole method. A try/finally calling Dispose would also work but adds more noise.

The same pattern belongs in the other dialogs: VersionskonfliktDialog, UpdateDbZusatzDialog, BestehendeOderNeueDBAuswählen, AnmeldeDialog and FehlerAnzeige. FehlerAnzeige stores the form in a static field, so it needs the block form. I still need to check that nothing reads `mDialog` after it is disposed, such as a returned reference. A test should confirm that the dialog reports IsDisposed after `_Anzeigen` returns, and that the ref outputs still carry the user's entries.